When a drawing mode starts from the start screen, the camera should fly to the picture, as the scenario's focuson asks, framing its 4×4 board. Today the start screen's framing fights it: the main camera stays locked to the plate-row framing, so the flight never takes hold. The start screen should frame the camera only while it is showing. Once a mode hides it, the scenario's camera moves should win, until Home reloads the scene.

Right now the main scene puts Caltavel_SuperCamera straight on the main camera, next to SuperCam2. It frames a 12×6 rect at CamPos (0, 0, -10), or (0, -0.5, -10) on a small screen. As I understand it, it rewrites the camera every frame, so any SuperCam2 flight from a scenario's focuson is overwritten at once. That framing belongs to the start screen, not to the camera. So I am moving the component onto a "Framing" child of the StartScreen object, with the same values. When a mode deactivates the start screen, the child goes inactive too, its Update probably stops running, and SuperCam2 has the camera to itself. Home reloads the scene, which rebuilds the framing. This is simpler than adding a flag to Caltavel_SuperCamera or having SuperCam2 turn it off, and it ties the framing's lifetime to what it frames.

For the flight to mean anything, the drawing scenario needs a "thread focus" step running focuson 0.5 0.9 on the picture. The picture also needs a mesh spanning its (-2,-2)–(2,2) zone, so there is a board to frame. The focus test should load the main scene and check y = -0.5 before tapping. After Plate_LISA it should check the camera at (0, 0) with orthographicSize 2 and no exceptions. The paint test setup has to wait for the flight, not just two frames.